The start page base class is hard to read and maintain. It is full of casts that add nothing: nulls cast to Bitmap, SolidBrush or string, and controls cast to Control or Image before being passed along. The logo link gets its URL from a bare number, 7, cast to ProductInfoString, so nobody can tell which URL it is. In AddHoverLink the locals are called bitmap1 and bitmap2. I want this class, and the StartPage subclass that uses it, cleaned up so the intent is clear. Runtime behaviour must not change.

Right now StartPageBase sets up its static header, footer and group-box images and builds a footer panel and a main panel. It adds a logo hover link and two one-pixel sizer controls. Every hand-off is wrapped in an explicit cast: (Control) on every Controls.Add call and on the parent passed to the sizer constructors, (Bitmap) null when the footer image name is missing, (SolidBrush) null when the brushes are released in Dispose, and (string) null for the missing hot image of the logo link. The logo URL comes from ProductInfo.GetString((ProductInfoString) 7). In AddHoverLink the two loaded images sit in bitmap1 and bitmap2 and are cast to Image before SetImage and SetHoverImage.

None of these casts change which overload or conversion gets picked. The panels, the HoverLink and the form itself all derive from Control. Bitmap converts implicitly to Image. A null literal can be assigned to any reference field. So the casts are only noise, and they hide the few lines that matter. The numeric enum cast is worse, because a reader has to look up the enum to learn which product string the logo points to. I plan to drop the casts and use the named member. For 7, I expect that to be ProductInfoString.CompanyHomepage. I also plan to rename the locals to image and hotImage so they match the imageName and hotImageName parameters.

I could also have replaced the explicit null checks or restructured how the static images load. That would change behaviour, though, and this should be a pure readability pass. So I am keeping the control flow exactly as it is: the same null checks, the same Dispose order, and the same statics set to null after disposal. Only the expressions get shorter.

There are two traps with dropping casts. A bare null passed to AddHoverLink stays fine only while AddHoverLink has a single signature. If it gets an overload that differs in that parameter's type, the call becomes ambiguous or binds to the wrong overload, so I need to confirm that no overload exists. Likewise, new Control(this, "") has to keep resolving to the constructor that takes a parent Control and a text, not to another two-argument overload. For the enum, the key point is that the named member must have the same underlying value the number had. I will check that CompanyHomepage is really 7 in ProductInfoString and not just assume it from the name.

The StartPage subclass uses the same pattern and should be tidied in the same pass so the two classes stay consistent. There the (string) null arguments go away, as does the cast on the new List assigned to groups. Magic numbers become SupportUrl, BlogUrl, ForumUrl, BuyUrl and FeedbackUrl, and each one needs the same value check. The num-style locals in the height property and in OnResize get meaningful names. The OnResize rework needs extra care: the local holding GroupWidth goes away and the constant is used directly in the side-margin calculation, and the arithmetic itself must stay the same.

A test should confirm that nothing visible changes. The logo link and each header button except help should still resolve to the same product URL. The feedback link should still have no hover image. The footer image should still be null when no footer name is given. The panel and sizer layout should come out with the same positions and sizes. Disposing the page should still release and clear the shared brushes.